Several linear charts in the report mishandle rows that are meant to be skipped, such as rows with a zero distance or points outside the pane limits. After a skipped row the next point can be left out of the check, get paired with the wrong value, or make the loop fail near the end of the data. Two chart builders also give the caller nothing back even though they draw the chart. The footprint title shows the area in base units while labelling it with the current squared unit. Rows should be filtered cleanly, every chart should be returned, and the area should match its label.

Each chart builder walks paired lists (ss with uas, tjs, rhos or xs, and xs with xcms or xws) and drops rows whose distance is zero or whose point lies outside the pane tick bounds. Today it drops a row with `List.Remove(list[j])`, lowers `rows` and `rows1`, and then falls through to the conversion of index j. Two things go wrong here. `Remove` deletes the first element equal to that value, not the one at j. For the partner list an earlier, equal value can go instead, so the two lists no longer match by index, even though the comment says they are paired by index. And after the delete, the element that slides into slot j is converted without being checked, so a second zero in a row reaches `Math.Log10` and yields negative infinity. The loop then moves on and skips a row. If the deleted row was the last one, indexing j probably throws, since `rows` most likely bounds the loop.

I will switch to `RemoveAt(j)` on both lists so that the exact pair goes. Then I step j back and `continue`, so the shifted element gets the same test and the conversion never touches a deleted row. I could instead walk the lists backward or build new filtered lists, but those would rework the `rows`/`rows1` bookkeeping that the loops depend on. Keeping the in-place form with the index adjusted is the smallest change that stays in line with the existing structure. The filter conditions stay as they are. They still compare raw values against `paneXTicks` and `paneYTicks` before any log or unit conversion.

The same pattern shows up in every builder: the usage/distance chart, the temperature chart, the density chart, the two xs-based charts, the ss/xs chart and the time chart. Each gets the same treatment. The ss/xs chart and the ss/tjs time chart also call `chart.GetChart()` and then return null, so whatever asks for them gets nothing. They should return the result of `GetChart()`, as the others do.

The footprint area comes from `MathHelper.traprule` over `zr1s` and `xyr1s`, so it is a length times a length in base units. The title adds "2" to `GetCurrentUnitDisplay(5)`, which implies a squared display unit. The value therefore has to be converted once per dimension, which means applying `UnitTool.ToLen` twice before doubling and taking the absolute value. This only holds if `ToLen` is a pure scale factor with no offset, and I should check that. The `(1 - flag)` factor still forces the area to zero when the jet never reaches Z.

Edge cases to think through are runs of consecutive rows that get filtered, a filtered row at the very end, a filtered row at index 0 (stepping j back to -1 and then forward is fine), and a partner list with duplicate values. It is also possible that every row gets filtered. Then `AddLineData` receives empty lists, and it is probably worth checking how the chart copes with that.

A test should feed paired lists with two zeros in a row, a zero in the last position, and duplicate partner values. It should then confirm that the plotted lists have the expected length, that each kept pair matches by index, and that no value is infinite. It should also confirm that the ss/xs and time builders return a non-null chart. Finally, with a non-base length unit selected, the footprint title should show the area scaled by the square of the length factor.